The lightsSet script that sets shadow mode on every light in the scene is hard to read. It has an empty constructor, an unused empty Main method, and an awkward indexed loop over a temporary array. Clean it up so maintenance is easier, and keep the behaviour exactly as it is.

Right now Start logs that it is searching, and then, if lights were found, walks lightArray through a temp reference to the same array with a manual counter. For each light, staticC.shadows "Yes" sets the Light component to LightShadows.Hard and "No" sets it to LightShadows.None. Any other value leaves the light alone. The indexing is split across several lines, which hides that simple intent. The empty lightsSet constructor adds nothing, and a MonoBehaviour should not rely on constructors anyway. The empty Main is clutter, and the same cleanup is happening in other scripts.

I'll replace the counter loop with a foreach over lightArray. Nothing modifies the array during the loop, so order and results stay the same. I'll keep the two separate ifs rather than folding them into an else, because an else would change what happens for values other than "Yes" or "No". The no-lights check and the log messages stay. Before deleting Main I still need to check whether anything calls it, for example through SendMessage. A test should pin down shadow modes for "Yes", "No" and some other value.